The shop tests and the promo tests each carry their own private copy of the same helper, which creates a named child component under a parent. The two copies can drift apart, and any new test class would need a third. The test suite should have one shared way to build these child UI components.

In SdkShopTests, the private static Child<T> helper makes a new GameObject with the given name, adds a component of type T, parents its transform under the parent component's transform, and returns the component. The shop line test uses it to wire up the Text and Image fields of a ShopLine prefab. SdkPromoTests has an identical copy that its Line<T> helper uses to fill RankLineFields. Because the two are the same, the logic should live in one place.

The static Sdk test helper class already holds shared reflection utilities such as Set, so I'll add a public generic Child there with the same constraint and body, delete both private copies, and call Sdk.Child at the call sites. I won't use a base test class, because the tests already call into Sdk and a base class would add a hierarchy that isn't needed. Behaviour must stay the same, including naming and parenting. The existing shop and rank line tests are enough to confirm this. I still need to check that nothing else refers to the removed private helpers.